On iOS, syncing from the main menu does not finish properly. Sent scores and achievements never report back whether they succeeded, so results stay in the local list and queued achievements are not sent one after another. Achievement progress also goes to Game Center in the wrong scale: 0.5 should be sent as 50. An unlock is followed by a second, wrong progress report. When the adapter is busy, it reports a failure but then runs the request anyway. Each request should report its real outcome once, with correct percentages.

Right now the Game Center adapter fires `Social.ReportScore` and `Social.ReportProgress`, and the callbacks only log. The synchronize and achievement decorators are moving to a one-at-a-time model. They post the first queued item and advance only when the leaderboard notifies success or failure. With no notification, the queue stalls after the first item, and a posted result is never deleted locally. So the score callback has to call the post-success or post-failed notification. The unlock and update callbacks have to call their unlocked/unlock-failed and updated/update-failed counterparts.

There are also outright bugs. `AchievementUnlock` reports 100 and then calls `AchievementUpdate(id, 1f)`. That sends a second report with a raw 1, which Game Center reads as 1 percent. That call has to go. `AchievementUpdate` passes the 0–1 progress straight through. Only the path that runs after authentication goes through `ConvertProgress`. I'd rather convert once, when storing `currentAchievementPercent`, and send that stored value everywhere. The unlock path should store the id and the full-progress value too, so a retry after authentication sends 100 rather than stale data. The unlock notification should keep passing the caller's id, and the update notification the caller's 0–1 progress.

Both busy guards, the one that calls `OnPlayerAuthFailed(BUSY)` and the one that calls `onFailed(BUSY)`, fall through. They then set `hasJob` and start a second job after already reporting failure. Each needs an early return.

A test should pin the exact iOS social log: Authenticate, one score, `first_catch` at 100 and `big_catch` at 50, with no extra entries. It should also check that the local Lagoon result is gone after a successful sync.